Local variable names in the event and UI code often say nothing about what they hold. In YuYueEvent.ResultEvent, the amount of money actually credited is called anime_tempmoeny. Misleading names like this make the reward and cost logic hard to read and easy to get wrong. The variables should be renamed to say what they mean, with no change in behaviour.

In YuYueEvent.ResultEvent, anime_tempmoeny starts as tempmoeny. With a 30% chance (Random.Range(0, 100) < 30) it is multiplied by mol, which is 2. The result is then passed to Game.GameDataManager.AddMoney. Nothing about it is an animation; it is the money being added. KakaBirthdayEvent has the same pattern with animeMoney, so I'm calling it addMoney in both places for consistency. I'm doing the same kind of rename in the other event and UI classes where names like isSelect, durc, zhuotan or sssBili are misleading. RoomUI's count/cost pair needs extra care: the first out value is really the cost and the second the time, so every use site has to be remapped.

Here I only rename the local. The field tempmoeny is misspelled, but it is probably referenced elsewhere, so I'm leaving it for now. The log string still uses tempmoeny together with mol through GetMoneyStr, so that stays correct. Behaviour must not change: a check should confirm that the credited amount is either tempmoeny or double it.